The auditing reason keys have opaque, inconsistent names. The sale-price checks use upper-case names like SALES_PRICE, others are bare numbers (AReason1, AReason2, …), and some are vague (RuleAll, BillOutQty). It is hard to tell from a key which check it is, and easy to wire a provider to the wrong reason. Every auditing reason should have a clear name that says what it checks, and every provider and its registration should use those names. The behaviour of each check should not change: same price labels, same values compared, same provider per reason.

This provider answers three reason keys from AuditingReasonSet: SALES_PRICE, SALES_DISCOUNTPRICE and SALES_TAXPRICE. It compares ReasonEntity.ReasonKey against the ToString() of each member in two places. GetBuyPriceName returns the label 销售单价, 销售折后单价 or 销售含税单价. getPriceSourceValue returns details.MPrice, MDiscountPrice or MTaxPrice. The logic is fine. The trouble is the enum names. They follow no shared scheme with the rest of the set, which uses numbered AReasonN entries and names like RuleAll or BillOutQty that say little about the check.

I am renaming the members in place to descriptive names: BillPtypeSalePriceExceed, BillPtypeSaleDiscountPriceExceed and BillPtypeSaleTaxPriceExceed for these three. I am not adding aliases or leaving the old members next to comments. Two names for one reason would keep the confusion and let registrations drift apart. Every comparison here has to follow the rename, both ReasonKey() and the two branch methods, so the key a provider claims and the key it switches on stay identical. The other providers get the same treatment: the cost-price provider, the quantity provider with its three totals, and the container installer that registers each provider under Named(member.ToString()). I also remove the using for TelriDor.Web.Models.Base, which this file no longer needs.

The real risk is that keys are strings built with ToString(). Renaming a member changes the string. Anything that stores or sends a reason key by name would stop matching unless it is updated too, such as database rows, configuration, or front-end code. I still need to check where ReasonEntity.ReasonKey values come from before I rely on the rename being purely internal. If an unmatched key falls through, GetBuyPriceName and getPriceSourceValue return their fallback instead of the right label and value, and that failure would be silent.

A test should take each of the three new keys in turn. It should assert that the provider reports it in ReasonKey(), that the price name is the matching Chinese label, and that the source value is the matching M-price field. A container test should also resolve a provider by each new reason name and get the expected type.